Several test classes hide the shared driver's Texts check behind a local helper, marked new, that really just calls Seen. Anyone reading these tests sees Texts and assumes the driver's own check, while the local copy quietly means "appeared on any frame so far". The start tests also carry their own copies of the wait, script and text helpers, plus their own server and player setup. The tests should say plainly which check they rely on, and every suite should share one set of driver helpers. This matters because it keeps the waits' meaning clear and stops copies from drifting apart.

In the shop tests, and likewise the quest tests, a private Texts(string start) is declared with new, so it hides a member of the same name on Driver. Its body only returns Seen(start), and its comment says it matches text laid out on any frame so far. Every Until in those classes therefore waits on Seen, even though the code reads as Texts. Driver's own Texts probably checks something narrower, perhaps the current frame. I still need to look at it before I rely on that. The shadowing exists only so the old call sites keep compiling, and it hides what the wait actually means.

The simplest honest fix is to call Seen at each site and delete the hiding helper. That changes no behaviour, because each call went to Seen already. It covers the GP refusal message, the present-list rows, the sale confirmation strings with their capital totals, and the quest, raid and coliseum waits. I prefer this to renaming the helper or widening Driver's Texts. A rename would keep a duplicate around, and changing Driver would alter every suite that uses the narrower meaning. The start tests need a bigger step. They make a temp directory, write term_id_check.txt, start a GameServer on a free port and boot a Player. They also carry static Texts, Script and Until helpers of their own. Deriving from Driver lets them use Reply("term_id_check", "e 3101") and the inherited Until, Script and Texts. There, Texts does stay Driver's version, which fits the waits on the age-check prompts and the server error.

The first-run flow is the risky part. Driver's setup has to leave a fresh save state so that GGFCondition.isSaveFile() turns true only after the flow. I'll check whether its persistentDataPath, user_id and sound manager resets match what the removed constructor did. The remaining start tests, and the Frame helper with its own ValteRioInput, still need a check that they behave under Driver's setup. For tests, each adjusted suite should pass unchanged, and the start test should still reach the communication error and a saved file.